When a user edits an existing inlet pipe on a sizing, for example makes it longer and confirms with OK, the service condition does not reliably show that pipe's pressure drop, and the working volume flow that depends on it goes stale. When the inlet pipe is deleted, the old pressure drop stays on the service condition. The wanted behaviour is that the service condition's pressure drop always matches the current inlet line, with none when there is no line, and that the working volume flow follows.

Today the service condition's PressureDrop is pushed only inside the branch that recalculates an existing _inletLine. There it is set without notification and then Update() is called. Nothing raises the sizing's Changed event for it, so values on the service condition that are derived from the drop, such as RequiredVolumeFlow, probably are not recomputed. When _inletLine becomes null, the branch is skipped entirely, so the stale drop stays.

I want to move the sync out of that branch. The target is the inlet line's PressureLoss in bar when a line exists, and NaN when it doesn't. I'll write it only when it differs from the current value, and compare with Equals rather than == so that NaN equals NaN. Otherwise a sizing with no line would write and fire on every pass. After writing, I raise _changed through Utils.SafeCall so that listeners, the service condition among them, refresh the working volume flow. I keep setting the PressureDrop flag on changeKind in the recalculation branch as before. Putting a notification inside the control's own setter instead would fire at moments I don't control. The equality guard also keeps the new Changed call from looping back into itself.

The test builds an AD2000 A2 gas sizing with air and records the volume flow without a line. It then adds a 50 mm, 1 m inlet line. Next it walks the wizard from the set-inlet-components page on a copy, with the length changed to 3 m, which mirrors "edit inlet pipe". After that it asserts that PressureDrop equals the line's PressureLoss, and that RequiredVolumeFlow matches AD2000A2.CalculateVolumeFlow. Finally it sets InletLine to null and checks that the drop is NaN and the volume flow has returned to the no-line value.